The "copy" of a bitmap that this extension makes is not a real copy. It points at the pixel buffer of the source bitmap, so once the source is unlocked, changed or disposed, the copy shows wrong pixels or reads memory that is no longer valid. Callers expect an independent image they can keep after the source goes away. The copy should own its pixels and keep the grey palette for 8-bit indexed images.

Right now the method locks the source with LockBits and builds BitmapFormat through the Bitmap constructor that takes a stride and bmpData.Scan0. That constructor wraps the existing buffer and copies nothing, so the "copy" depends on the source's locked memory for as long as it lives. The source is probably unlocked soon after and may be disposed, and then the copy points at memory it does not own. The fix is to create a fresh Bitmap with the same size and pixel format, lock it write-only, and copy each row while the source is still locked. Then I unlock the copy. I use Marshal.Copy through a managed row buffer so the copy needs no unsafe code, which means I have to add the InteropServices using.

The source stride and the new bitmap's stride can differ, so I copy row by row and not as one block. Each row copies the smaller of the two strides, so neither buffer overruns. This assumes both strides are positive, as they are for top-down buffers. A new 8bpp indexed bitmap still lacks the grey palette, so copying the palette stays, and only its comment needs updating. A test should dispose the source after copying and check that the pixels still match. It should cover a width where the stride has padding, and check that the 8bpp copy keeps the source palette.